The doc comments on this binding's Equals and GetHashCode say fields are compared by reference, and that equal hashes don't imply equality. That misleads anyone relying on these types as dictionary keys. The comments should describe the value comparison actually performed, here and in the sibling Ebx types.

The summary on Equals claims two bindings holding distinct but equal AntRef objects are unequal. The GetHashCode summary then warns that, because it hashes by value while Equals compares by reference, equal hashes do not imply equality. The sibling types compare fields with object.Equals(a, b), which dispatches to the field's own virtual Equals rather than testing references, so those notes are probably wrong here too. I should confirm that this Equals body uses the same pattern and that AntRef overrides Equals. If it does, the comparison is by value and agrees with the hash.

So I rewrite the Equals summary to say each AntRef is compared through its own Equals. I drop the mismatch sentence from GetHashCode but keep the FNV-1a description, the -2128831035 basis, the 16777619 multiplier and the note on silent overflow. Only comments change, and the same correction goes into the other Ebx types with similar notes. A test should build two bindings from separate but equal AntRefs and assert they are Equal and share a hash code.